Opening Imbalances from Dashboard > Alerts goes wrong: the window either reports an error while it opens or ends up not showing the imbalances' own portfolio. It should open cleanly on the imbalance portfolio, with no error, so the alert view works straight away. A regression test should open it the way the dashboard does and keep it that way.

As I understand the current flow, PortfolioWindow's constructor already applies the layout. The imbalance window then lets the parameters be applied a second time, and on that pass the grid looks its portfolio up among the stored ones and drops the imbalance portfolio. When the imbalance portfolio is put into the grid, only its StreamerID is carried over. Its PortID is left alone, so it probably doesn't match the window's symbol, which for a portfolio window is the portfolio's ID. The base window's finally block also tests the Portfolio property rather than the _portfolio field before it sets MTParent.Symbol. If that getter does more than return the field, the test itself could start a lookup, so checking the field is the safer choice. I still need to look at the getter to confirm.

I'll handle this inside ImbalanceWindow rather than changing the grid's lookup for every portfolio window. I'll mark InitSetParamsDone when a layout was already applied, and copy StrSymbol into _imbPortfolio.PortID, falling back to the existing ID when there is no symbol. The test should mirror MTSettings.ShowImbalanceWindow. It sets MTUtil._getTimeFrame the way App's start does, so the sessions have US market hours. It then creates the window in a thread with symbol "**NA**" and storedLayout false, pumps until the window is loaded or an error is reported, and checks that no errors came through MTError. Finally, it asserts that ImbalancePortfolio is the same object as the window's Portfolio.